Every Android host test class in the EvneRex tests repeats the same setup by hand. Each one resets the host environment, creates its own temporary data folder and starts the app. The ones that need the main screen also set the global token and project, start AutomationActivity and wait for the zone grid. Each class also keeps its own copy of the view-tree walker. These copies drift apart: only the main-screen tests report open dialogs when the grid never appears. The shared steps should live in one place, so every test class behaves the same and gets the helpful failure message.

In TilesTests the constructor does three things inline. It calls HostEnvironment.Reset, builds a temp data directory named "evnerex-tiles-" plus a Guid, and starts EvneRexlication. After loading the token and project through ControllerLink, it writes them into ProjectData.Global, starts AutomationActivity and asserts that RunUntil sees the grid filled within 20000. Then it casts the current activity. It also declares a private Tree helper. MainScreenTests, DrawerViewsTests and AppFlowsTests have near-identical copies, and AppFlowsTests also holds a LogIn routine. Only MainScreenTests attaches the activity and the AlertDialog messages to its assertion. So a failure in the tiles test says nothing about why the grid never filled.

I'll pull these steps into a static AppHost class and bring it in with "using static". That keeps call sites short, with StartApp("tiles") and OpenMainScreen(token, project), and lets the existing Tree calls resolve unchanged. A shared base class would also work, but it would force one constructor shape on classes whose setup differs: DrawerViewsTests starts its own service, and AppFlowsTests never opens the main screen. The folder name keeps its "evnerex-" + name + "-" + Guid form, so each test still gets an isolated directory. The local Grid property stays because the tests still use it. OpenMainScreen looks the grid up itself, which avoids depending on a per-class property. Once the helpers exist, the per-class copies of Tree and LogIn can go; if they stayed, they would shadow AppHost's rather than make the calls ambiguous. The existing suites serve as the check: they should still pass.